Unmanaged memory keeps climbing in the contact angle meter when images are processed and rotated repeatedly. Temporary OpenCV images, structuring elements and rotation matrices are created but never released, so long sessions slowly exhaust native memory. Preprocessing and rotating or flipping an image should clean up what it allocates, so repeated use does not leak.

In the preprocessing path, a temporary mask and a StructuringElementEx are created only to feed cvMorphologyEx. Once the gradient result is written into preprocessedImage, which is what gets pushed onto _imageStack, neither object is used again. Neither is disposed, and both hold native memory. The rotation path and the 180-degree flip path each assign a fresh RotationMatrix2D<double> to the rotationMatrix field and overwrite the earlier matrix without releasing it. So every rotate or flip leaks one matrix.

I plan to dispose the mask and the structuring element right after the morphology call, while still inside the same block. preprocessedImage must not be disposed, because it lives on in the stack. For the matrix, I keep the field rather than switching to a local, because other code probably reads rotationMatrix later. So I dispose the old value before assigning the new one, with a null check for the first call. The same disposal pattern is probably needed in the sibling classes too (needle detection, thumbnails, DropShape). A test should rotate and flip many times, check that the image and surface line still come out correct, and check that the previous matrix is disposed.